In ProfileImageListScript, the field that holds the UIMyInfo component is named UIProfileScript. That name does not match its type or the "MyInfoGUI" object it comes from, which makes the code confusing to read. Rename the field so it clearly names the my-info screen. Behaviour must not change.

The script finds the "MyInfoGUI" GameObject during setup and stores its UIMyInfo component in a private field called UIProfileScript. After a gallery image loads, it calls SetMyImage on that field and then passes the texture to ScoreTableScript. The field name says "Profile", but the type and the source object both say "MyInfo". That mismatch makes a reader look for a profile component that does not exist. Renaming the field to UIMyInfoScript follows the pattern the class already uses, where a field is named after its component, as with MainRootScript and ScoreTableScript.

The field is private, so only three places use it: the declaration, the assignment in setup, and the SetMyImage call. No other file needs to change. The local variable ProfileObject could be renamed too, but I am leaving it alone to keep the change small. This is a pure rename, so a test only needs to confirm that loading an image still updates both the my-info screen and the score table.